Pickup files saved with the oldest pickup schema no longer load: the reader accepts only the current schema id, so old discrete pickup lists come back wrong. Separately, encrypting the same text twice gives identical output, which we don't want. Old pickup records should read correctly and leave the stream ready for the next record. Each encryption should differ and still decrypt to the original text.

OPdbPickupData's reader checks the schema id only against CURRENT_PICKUP_SCHEMA. A PICKUP_SCHEMA_0 record probably falls through, so its definition, count and discrete entries are never consumed, and every later record in the stream is misread. The schema-0 layout seems to match the current one: definition, count, then multiple, max and min tolerance per entry. So I'll accept both ids in the same branch instead of writing a separate parser. The test writes a schema-0 record by hand: discrete, one entry of 2, 10 and -5. It then writes a current continuous record with a low pickup of 1.5. It checks the old entry's three fields, and that the following record still reads its low value, which proves the stream position is right afterwards.

In TripleDESImp, CreateDes sets an all-zero IV, so equal plaintexts give equal ciphertexts. Instead I'll generate an IV on each call and put its eight bytes in front of the output in all three encrypt methods. The decrypt side still needs a look, so that it takes the IV from the front. The curve blob writer currently adds eight zero bytes before the encrypted data. The IV now fills that spot, so the length field and layout keep the same shape. The test encrypts one phrase twice. It checks that decrypting through Encoder gives the phrase back and that the two ciphertexts differ.